Packet classes in the Bluetooth layer set their packet IDs with bare numbers such as 7, 6 and 62. Nothing ties each number to the packet it stands for, so a wrong ID is easy to write and hard to spot. Every packet should name its ID instead.

In this class, mPktID starts at 7, and WriteAsync sets it back to 7 before serializing, because a read may have replaced it with the reply's ID. The same kind of literal appears in constructors and write paths across the packet classes: 1 for poll, 20 for the diagnostic command, 62 and 63 for erasing the EEPROM, and so on. Only some sites have a nearby comment linking a number to its meaning, and many have none. I will give each ID a name in a PacketType enum, cast it to byte at each use, and switch every site at once. That keeps mPktID a byte, so ToByteArray and the wire format stay the same.

The renaming is mechanical, so the risk is picking the wrong enum member. Each member must carry the exact value of the literal it replaces. For this class that means PKT_GLOBAL2 is 7, and the constructor default and the reset in WriteAsync have to match. A test should serialize each packet and check that the ID byte is unchanged. It should also check that WriteAsync still restores the ID after FromByteArray has overwritten it.